The item collection's Add and RemoveAt cast values that already have the right type, which adds noise and suggests that non-Item entries can turn up. The comment on Clear also mentions a "base clear" that the method never calls. Tidy these so the code reads as it behaves, with no change in behaviour.

Add takes an Item and passes it to ownerItems.Add as "Lvi as ListViewItem". Item probably derives from ListViewItem, so that upcast happens implicitly anyway and the cast only hints at a conversion that isn't real. RemoveAt reads "this[index] as Item". If the collection's indexer already returns Item, that cast is redundant too, and it wrongly suggests the lookup could yield a null Item. I'll drop both casts. I need to confirm the indexer's return type, because if it returns something wider the build will fail and tell me so. Clear's comment says the clearing event fires before the "base clear", but the method clears ownerItems, not base. I'll reword it to say the event fires before the items are cleared.

Nothing should change at runtime. Add still raises the added event with Lvi.Index read after the insert. RemoveAt still fetches the item before removing it and passes the original index. Clear still fires the clearing event, then clears, then fires the cleared event. Existing tests on the event arguments for add, remove and clear should pass unchanged. The comment in RemoveAt about the event carrying null is worth a second look in light of the indexer's type.